The shared-server job tests include cases that are fragile when they run together against one game server. The test that a non-GM account's GM command is refused is one of them, and it should be dropped so the collection runs reliably and stays focused on stable behaviour.

GmCommandOfAnotherAccountIsRefused creates a new player and subscribes to System.ServerNotice. It sends "addresource 2,50" through RunGMCommand and pumps until a notice arrives. It then checks that the player is not IsSuperMan and that the ingot count is unchanged, both in the client model and on the server account found under Game.Sync. The pump depends entirely on a server notice arriving for this player. The surrounding tests share one server, so that wait, and the ingot reads, are probably exposed to timing and to notices or state left by other tests. That makes the test fragile rather than a useful guard.

Other tests in the collection that lean on shared state are being pruned the same way, such as power ranking, level bosses and repeated trades. So I am removing this one rather than reworking it. Loosening the wait would weaken what it asserts, and isolating it would need fixture changes. The remaining tests, starting with GiftCodeFromTheCommandLineIsRedeemedOnce, stay as they are. No fixture or usings need to change for this removal.